The client ID modification business layer calls the data layer's DVP trades and CP deals loads and gets back several values through parameters: the DVP file name, the CP update message, the table of DVP files and the new or output trade file names. These are pure results, but the calls pass them by reference. That suggests the loads read what the caller passes in, and it makes callers set up values that are never used. The data layer's contract now declares them as outputs only, and this file's calls must match so the project builds and the intent is clear.

Today this business class sets up a few locals and passes them by ref into `dalObj.DVPTrades` and `dalObj.Cpdeals`. For DVP, `dtDVPFiles` is created as a new `DataTable` just before the call, and `tcDVPFilename` and `tcCPUpdateOut` go in by ref. Right after, the code reads the "filename" column of `dtDVPFiles` to build a zip through `Compressor.createZip`. The cash-leg `Cpdeals` call passes `tcNewFilename` and `tcCPUpdateOut` by ref. The FO-leg call, made only for client changes with a CP mismatch, passes `tcOutFilename` and a freshly emptied `tcFoCPUpdateOut` by ref. It then raises an error only when both update messages are non-blank, combining the two.

The problem is that these parameters are outputs, not inputs, and the data layer signatures now say so with `out`. In C# the call site must use the same modifier, so each `ref` at these three calls becomes `out`. The argument order and all other arguments stay the same, including `_FormTypeName`, `tnCPMismatch`, the `true`/`false` leg flag and `tnClearingmethod`. Other files in the same effort tidy up data-shaped contracts too, such as making `NReasonCode` a string in the beneficiary-to-pool reasons. This fits that wider cleanup.

I am using `out` rather than a tuple or a result object because `out` keeps each call's shape and touches only the modifiers. A result type would change every caller of these two DAL methods and is a larger refactor than the contract fix needs. Keeping `ref` with a comment is not an option, because once the DAL declares `out` the calls will not compile.

The main risk is meaning, not syntax. With `out`, the DAL cannot read what the caller held. `tcCPUpdateOut` is filled by `DVPTrades` on the DVP path and then passed again into the cash-leg `Cpdeals`. If `Cpdeals` used to append to or inspect the incoming message, the DVP message would now be overwritten rather than carried forward. I still need to check the `Cpdeals` body for that. Likewise, if `DVPTrades` used to fill the incoming `dtDVPFiles` rather than replace it, the new-`DataTable` line becomes dead and the DAL must now create and return the table itself. The compiler forces the DAL to assign every `out` on every path, which helps. But the DAL should assign a non-null table and empty strings where there is nothing to report, not null. Otherwise `dtDVPFiles.AsEnumerable()` would throw, and `string.IsNullOrWhiteSpace` would still treat a null message as blank. The existing pre-initialisations of `dtDVPFiles` and `tcFoCPUpdateOut` become redundant. They are harmless, so I may leave them.

Beyond this file, every other caller of `DVPTrades` and `Cpdeals` has to switch to `out` in the same way. Any caller that relied on passing a meaningful value in needs rethinking rather than a mechanical edit. I will search the solution for both method names before calling this done.

A test should confirm that the file name, update message and DVP file table produced by the DAL still reach the caller. The zip should be built from the returned "filename" values. On the cash path, `tcCPUpdateOut` should reflect what `Cpdeals` produced. The FO-leg error should fire only when both the cash and FO update messages are non-blank. Nothing should be raised when either message is empty.